Several local variables in the layer-parameter code have misspelled or misleading names, such as `remarkFileds` (which actually holds values, not fields), `remarkFormTechnicInfo`, `parament`, and `layerParamDialog`. They make the code harder to read and maintain. The names should describe what each variable holds, and behavior must not change.

In the remark-restoring block, `saveTechnic.TechnicRemarks` is split on ':' into an array called `remarkFileds`. Element k of that array is written into the `curLayerParams` entry keyed by `layerParamUserControl.remarkFields[k]`, but only when `curLayerParams` contains that key. The array holds values, not field names, and sits right beside the real `remarkFields`, so the misspelling suggests a relationship the code does not have. I'll call it `remarkValues`. That is a pure local rename: the split, the loop over `remarkFields.Length`, the `ContainsKey` guard and the early return all stay as they are.

The same cleanup covers sibling files, for example `parament` becomes `technicLibraryPage`, `listTable` becomes `globalTable`, `layerParamDialog` becomes `layerParamUserControl`, and `powerTable` becomes `layerParamsTable`. Every one is a local or private name, so no callers change. A test isn't really needed. Building the project, plus a quick check that remarks still map into the right fields, is enough.